The review alert is only tested and demonstrated by switching it on directly, so nothing checks that clearing a stage marked to suggest a review opens it. The boss stage should ask for a review after its clear. The tests should show that real path, including the map staying locked until the alert is closed.

Today the MenuTests case loads world1 and calls SetActiveReviewAlert(true) itself. The Program walkthrough does the same in its own ReviewPrompt section. So the path from a stage marked suggestReview to the alert is never exercised, and no box in the built scene sets suggestReview at all. I'll set suggestReview on the boss box in the scene builder. Then the boss clear in CanonAndBoss can wait for the alert and dismiss it with btnReviewLater in place of PlayClear, and the separate ReviewPrompt section goes away.

The menu test needs a world in a known state: stages 1 and 2 cleared and stage 3 not, with stage 3 current. WorldTests already has the private helpers Saved and World for that. Copying them into MenuTests would duplicate them, so I'll make both internal and call them from there. The test should pin down the real flow. It walks to box 3 and enters the stage, clears it and returns, then waits for the alert. It checks that the map player is locked while the alert is open and unlocked after "later" is clicked.